The main screen's Play button and other labels do not reliably show translated text for the system language. Some strings come out as raw resource keys (the "res_…" identifiers) or stay in English. Every language we ship should have a real translation for every English key, with the same placeholders. The Play label should read "Play", "Jouer" or "Spelen" depending on the locale. The game name shown in shares and notifications should be the new "SHUFFLE" title. Players in every locale should never see an untranslated key.

The language test already sets LANG to en_US, fr_CA, fr_FR or nl_NL, starts the Intro and walks to the main panel. It checks titles, partner logos, partnership and "More Games" texts. For the Play label it only checks that the horizontal scale is 3 divided by the text length. It never checks the text itself, so a label showing a key like "res_play", or an English word under French, would still pass as long as the scale matched its length. That gap is how missing translations slip through unnoticed.

I add a per-locale expected play word as a new theory parameter and assert the label equals it. I also assert that the rendered screen contains no "res_" anywhere, which catches any label that fell back to its key. The scale check stays, so the sizing rule is still covered, now against the correct word.

Alongside this, the language files themselves need filling in, and another test should verify them structurally. For each shipped code, string-<code> must load through BaseTextManager.LoadLanguage. Every key in string-en.txt must resolve to something other than the key. It must also have the same number of '%' splits as the English text, so placeholders like %1s survive. That test reads the English file in steps of three lines, which relies on each entry taking that shape. The game name change to "SHUFFLE" affects share and notification expectations in other tests, and the coin purchase message is now pinned exactly rather than just containing "3000".